The status bar's "sessions up" count and its per-account open-position count use a different session state and account mode than the rest of the app. The overview and command palette now go by LoggedOn and Hedging. The status bar should follow the same rules so its numbers match those views.

StatusBar counts a session as up only when its State is FixSessionState.LoggedIn. OverviewView and the new SessionHealthService both treat LoggedOn as the one "up" state. For the risk readout, StatusBar counts open positions only on accounts whose AccountMode is Demo, while CommandPalette now filters positions on AccountMode.Hedging. The enums were probably renamed or consolidated, so LoggedIn and Demo are stale and likely no longer compile or no longer match anything. The fix is to use the same members as the other views: LoggedOn for Up, and Hedging for the Positions predicate. I will not add a separate mapping layer. The cap logic stays as it is: a cap of 0 skips the check, and the near-limit band is unchanged.

I still need to search the project for any remaining uses of LoggedIn, Running, LoggingOn, Demo or Active. A test should set up sessions in mixed states and check that StatusBar's Up matches OverviewView's. It should also check that positions on a Hedging account count toward the open-position cap and that positions on other modes do not.